In `CreateDBHelperInstance`, the local string that holds the "DBType" app setting is called `DBProviderType`. That is also the name of the enum type `DbProviderType` except for letter case, and of the local variable `dbProviderType`. This makes the method confusing to read and easy to get wrong. Give the setting a clearly distinct name, and keep the behaviour exactly as it is.

The method starts with `dbProviderType` set to `DbProviderType.SqlServer`. It reads the "DBType" app setting into a string local named `DBProviderType`, and if that string is non-empty it parses it into the enum. Three identifiers, `DbProviderType`, `dbProviderType` and `DBProviderType`, differ only in letter case. A reader easily mistakes the string for the enum type, or mistakes one local for the other. The code compiles, but it is fragile to edit. Renaming the string to `dbTypeSetting` says what it holds: the raw configuration value.

This is a rename only, and it applies solely to that local. The default of SqlServer stays. The `IsNullOrEmpty` guard and the `Enum.Parse` call stay, so an unrecognised value still throws as before. The connection-string lookup and the `DbUtility` construction are untouched. Nothing outside the method refers to the local, so no other code has to change. A test, if wanted, should check that an empty setting gives SqlServer and that a valid name parses to the matching enum value.